The reward calculation code in the shared battle-logic module is harder to read than it needs to be. CalculateMoney, CalculateExperience and CalculateTrophies each store their product in a throwaway local before casting it to int. The per-battle stats dictionary also casts the PerfKoef and ModuleKoef values of the reward def to float when that appears to do nothing. Please tidy this code so it reads cleanly, as part of a wider cleanup of unclear names and redundant code. Every reward value and reported stat must come out exactly as it does today.

Today each of the three Calculate methods multiplies a decimal base by a chain of koefs: repair, perk, emblem and premium, plus BattleKoeff for money. It assigns the product to a local named res and returns (int) res. The local adds nothing. It is computed once and used once, so the method body can be a single return of the cast product. The stats dictionary that feeds the breakdown has the same kind of noise. It writes (float) def.PerfKoef in the Kills, Assists and CapturePoints entries and (float) def.ModuleKoef in the Modules entry. Those fields are probably already float, which would make the casts redundant. I need to confirm their declared type on BattleRewardDef before dropping them. If they were decimal, removing the cast would not compile, because float and decimal do not mix implicitly. If the type turns out to be something else, the casts stay.

The main trap in inlining is cast precedence. A plain (int) in front of MoneyBase(...) would bind only to the first call. That would truncate the base before the multiplication and quietly change rewards. So the whole product has to sit inside its own parentheses under the (int) cast. Then truncation still happens once, on the full decimal result, exactly as the res version does now. The order of the factors must stay the same too. Decimal multiplication rounds at each step, so reordering could shift a value at the edges.

In the dictionary I keep the (float) casts on Base(def, battleResult), since Base returns a decimal value there. The other operands keep their order. Kills, Assists, CpCapturedCount and the module and torpedo counts are probably integers, and _setting.BattleResultAssistsKoeff is probably a float. If so, the expressions still evaluate in float left to right, and the results stay bit-for-bit the same. This is a narrow refactor and I am not going to touch the koef helpers themselves. The renaming of def2 to moduleDef in the consumable module code belongs to the same cleanup and has no bearing on these calculations.

A test should fix concrete outputs of CalculateMoney, CalculateExperience and CalculateTrophies for a few BattleResult and BattleRewardDef combinations. At least one case should have a product with a fractional part, so it fails if truncation moves onto the base term. It should also snapshot the stats dictionary entries for Kills, Assists, CapturePoints and Modules, with non-trivial PerfKoef and ModuleKoef values, so any change to the float arithmetic shows up.